In the total-score course tab's paging loop, the local variable holding each newly built student row is named `studentIndex`. It is an instance of `StudentMarksViewModel`, not an index, so the name misleads anyone reading the paging code. The variable should get a name that says what it holds. Behaviour must stay the same.

The paging loop gets a fresh `StudentMarksViewModel` from `ServiceLocator.Current` for each row on the current page. It fills that object from the `Model` of the entry at `size * currentPage + i` in `StudentStoresTemp` and adds it to `StudentStores`. After the loop it calls `ReCount()`. The object is called `studentIndex`, but the real index arithmetic is the `size * currentPage + i` expression right beside it. A reader can easily think the variable is a position and not a view model. I rename it to `student` to match what it is.

This is a rename inside one local scope only. Nothing else in the method or elsewhere refers to it, so no other code has to change. The existing comment about building separate instances still holds and stays. There is no behavioural change to test. The paging tests, if any exist, should still show that page rows are distinct instances from the full list.